The guild steward panel has no test covering its upgrade and info buttons. We need a test that checks two things. Tapping info should say the feature is not open yet. Tapping upgrade should ask for confirmation, state the level's build power and guild money cost, and request the next level. This keeps the steward panel from silently regressing.

Only a test changes here, so the work is to pin down behaviour the steward panel already has. It also has to fit the existing helpers in this test class: OpenSteward, the Steward and Box path prefixes, GameHost.Tap and Screen, and GameServer.Server.SetReply and RequestsOf. For the info button I compare against Localization.instance.Get("TASK_SYSTEM_NOT_OPEN") wrapped in quotes rather than a literal string, so the test doesn't depend on the locale text.

For the upgrade button, the confirm box content should read "Upgrade the guild for 300 build power and 3000 guild money?". Those figures probably come from the level table for the guild's current level in the fixture, which I still need to check. Before tapping confirmButton I register a CS_CMD_FAMILY_UPGRADE_RES reply with iResult 0. The test then asserts that the first CS_CMD_FAMILY_UPGRADE_REQ carries dwLevel 3. That pins the target level as current plus one, assuming the fixture guild is at level 2.